The Frozen ability's recharge-time techs only shorten the first cooldown. After the first use, the ability waits the full base cooldown again, so the upgrade stops working after one cast. Every cooldown should be shortened for as long as the tech is owned.

When FrozenAbility loads user data, each recharge tech (AbilityRechargeMk1, AbilityRechargeMk2) subtracts 7 from AbilityCoolDown, the running value. AbilityCoolDownStart keeps the base value. The running cooldown is probably refilled from AbilityCoolDownStart after each use, which means the discount is lost after the first cast. The existing test even asserts the ability is still locked 9 s into the second cooldown, the "full 10 s again".

I'll apply the discount to AbilityCoolDownStart instead. Then, once loading is done, next to where currentAmmo is set, I'll seed AbilityCoolDown from it, so the first and every later cooldown share the shortened value. The other option is to reapply the discount at each refill, but that would spread the tech logic around. Owning both Mk1 and Mk2 takes 14 off, so I should check that the start value can't reach a nonsensical length. The test should assert the second cooldown is still locked at 2.9 s and usable by 9 s, and keep the 13 time-rocket damage check.